Two public member names are misspelled: the shooting flag on the shoot component is called `shoothing`, and the horse health bar image on `GameManager` is called `HourceHealth`. Every script that touches them has to repeat the typos, which makes them hard to find and easy to get wrong. They should be spelled correctly everywhere, with behaviour left unchanged.

The AI controller reads and writes `_shoot.shoothing`. It clears the flag when leaving the attack branch. It sets it true when the raycast within `ShootDistance` hits the target or something whose root is the target, and false when it hits anything else. When the player falls from the horse it hides `GameManager.instance.HourceHealth`. The horse health script sets that image's `fillAmount` to `Health / 100f`, and a scene setup helper creates it with `Make("HorseHealth")`, so the GameObject name is already correct and only the field name is wrong. I will rename the field to `shooting` on the shoot component and to `HorseHealth` on `GameManager`, then update every reference in this file, the horse damage script and the setup helper. I will also update the comment above the raycast so it names `shooting`.

There is no logic change, so the compiler is the main check. Any reference I miss fails to build, and the other users of the shoot flag still need a look. One risk is serialization. `HourceHealth` is a public serialized field, so scenes or prefabs that assigned it in the inspector probably lose the reference unless I add `FormerlySerializedAs` or reassign it. A quick play test should confirm the horse bar still fills and hides, and that shooting starts and stops as before.